When I set up an auto-report from the report configuration form, the form shows the same four generic lists for every kind of auto-report: controllers, users, cars and organizations. The saved configuration always takes its name from the report and cannot be renamed. Each auto-report type should instead offer only the choices that make sense for it. Users get controllers and users, vehicles get controllers and cars, organizations and the summary get controllers and organizations, cash receipts get organizations, and fuel deliveries get tanks. I should also be able to type a name for the configuration before saving it.

Today ReportCfgForm works one way for both modes. OnLoad calls LoadLists whenever CurrentReport is set. EnabledSave only shows btnSave and hides btnOk. When Save is pressed, btnSave_Click builds a ReportCfg through GetReportConfig. From it, it fills a ConfigConfiguration with controller, user, car and org ids, and NameConfig is always set to CurrentReport.ReportName. Then it adds the configuration if _idConfig is 0 and updates it otherwise. So every _typeConfig gets the same four lists, tanks cannot be chosen at all, and the user has no say in the name.

The cause is that the form has no idea which kind of auto-report it is setting up, even though _typeConfig already carries that. I want one selection panel per type, each a UserControl in the ReportsPanel namespace. Type 1 gets PanelUser. Types 3 and 4 get PanelOrgs. Type 5 gets PanelPrice, type 6 gets PanelTanks, and anything else, type 2 included, falls back to PanelCarsSum. The save step then goes through ConfigAutoReports, which already has a save method for each kind. The sum variant for type 4 takes a different parameter set from the plain organization one, so the pattern switch needs a `when _typeConfig == 4` guard before the general PanelOrgs case. I'd rather reuse those methods than keep extending GetReportConfig with more ids, because they already know how each type maps its choices onto ConfigConfiguration.

I keep the existing lists table, but I turn it into a field, _lists, so LoadPanel can hide it and add the panel on top with BringToFront. In EnabledSave I set a _save flag. OnLoad then returns early when CurrentReport is null and picks LoadPanel or LoadLists based on that flag, so the ordinary report path acts as it does now. A TextBox, tbNameConfig, sits in the bottom bar and only shows in save mode. For an existing configuration (_idConfig > 0) it starts with the stored name from dbManager.GetNameConfig. For a new one it starts with the report name.

The panels rebuild the same grouped checked lists, so Group, Fill and Checked in the form become internal rather than private, and the panels call them. The panels also read ReportCfgForm.idUserAutorizer and call data-access methods such as GetControllers, GetUsers, GetCars, GetOrgs and GetTanks, which take a DataAccessManager. These, along with GetNameConfig and the ConfigAutoReports signatures, still need checking against the data layer. The form opens its own DataAccessManager from CurrentReport's connection string, DB type and OrgId in both LoadPanel and btnSave_Click.

Some edge cases. OrgId is nullable, so I cast `CurrentReport.OrgId ?? 0` to int. _panel stays null until LoadPanel runs. btnSave is only visible in save mode, where OnLoad has created a panel, as long as CurrentReport is set. The default branch casts _panel to PanelCarsSum, which yields null if _panel is null, so that path depends on the panel existing. An empty name is passed through as it is. The add/update test flips to `_idConfig > 0`, which treats negative ids as new. That should be harmless, but it is worth noting.

Tests should check a few things. Each _typeConfig value should load the expected panel type, with type 2 and unknown values going to PanelCarsSum. Save mode should hide the lists while normal mode still shows them. The name box should be pre-filled from GetNameConfig when editing and from ReportName when creating. Saving should call the matching ConfigAutoReports method, with type 4 going to the sum variant. AddNewConfig should be used for a new configuration and UpdateConfig for an existing one.